The monthly view of the meal planner starts on the 1st of the month and ends on the month's last day. In a seven-column grid this misaligns the weekday columns, because the 1st does not usually fall on the first day of the week. The month view should instead show whole weeks: from the start of the week containing the 1st to the end of the week containing the last day, following the user's chosen first day of the week. The title should still name the month being viewed.

Right now CalendarStartDate returns the 1st of CurrentDate's month in Monthly mode. Only the weekly branch aligns to FirstDayOfWeek, using the offset ((int)DayOfWeek - (int)FirstDayOfWeek + 7) % 7. CalendarEndDate in Monthly mode is the start plus one month minus one day. So March 2026 yields 31 days starting on a Sunday, and with a Monday-first week every column in the grid is one weekday off.

The simplest fix reuses the weekly offset. For Monthly mode I pick the 1st as the anchor date, otherwise CurrentDate.Date, and then step back by the offset in both cases. For the end, I can no longer use start plus one month, because the start may now fall in the previous month. I take the month's true last day and move forward by (FirstDayOfWeek + 6 - lastDay.DayOfWeek) % 7 days, which lands on the last weekday of that week. If the last day already ends a week, that comes to zero. The grid is then always a multiple of seven days. For Monday-first, March 2026 runs from 23 Feb to 5 Apr, 42 days, and February 2026 runs from 26 Jan, 35 days. CalendarShortDateDescription currently formats CalendarStartDate as "MMMM yyyy", which would now often print the previous month. It has to format CurrentDate instead.

The planner test needs to set FirstDayOfWeek explicitly to Monday and restore it afterwards, so that its dates don't depend on the saved setting. Its expected first dates and counts also need updating: 23 Feb and 42 days for March, 26 Jan and 35 for February, and 29 Jun after picking 4 July. I should probably also check any code that steps backward and forward by month from CalendarStartDate, since that date may now sit in the prior month.